The speed unit check is written inconsistently. The status base class compares against a nested `GameUnitSettings.SpeedUnit.KMH`, while the plugin compares against `LocalSpeedUnit.KPH`. There should be a single speed unit type with one kilometres-per-hour name that all code uses, so the two speed-label paths cannot drift apart.

Today `StatusDataBase` sets `SpeedLocalUnit` to "KMH" when `CurrentGameUnitSettings.LocalSpeedUnit` equals `GameUnitSettings.SpeedUnit.KMH`, and to "MPH" otherwise. The plugin code makes the same kind of choice for `MaxSpeedLocal`, `SpeedLocal` and `KmhToLocalSpeedUnit` by comparing with `LocalSpeedUnit.KPH`. These look like two names for one concept. I'll keep one top-level `LocalSpeedUnit` whose metric member is `Kmh`, and change every comparison to use it. That also lets the plugin drop the `PersistantTrackerPlugin` using it no longer needs. Adding an alias would be the smaller step, but it would keep both names alive, so I'm not doing that. I'm also marking `StatusDataBase` as partial so its members can be split across files. That probably goes with this reorganisation.

Other members that use the old names or values, and any settings serialized by enum name, still need a look before I remove anything. A test should check that Kmh gives "KMH" with speeds returned unchanged, and that any other unit gives "MPH" with values converted by 0.6213712096214294.